On the admin dialog's Reports / Mail page, tapping the Server field opens the on-screen prompt, but on a display with no window manager it can appear behind the page. The user cannot reach its keys to type a mail server. The prompt must open above whatever window is showing, so its keys type into the Server field, and a test should guard this.

Today frmMain asks for the handles of the shared frmDialog and MsgDlg in OnShown, after its own handle exists. The comment there relies on that creation order to place them above the main window. That only covers the main window. The Mail page is a later top-level form, mapped after the prompt's window already exists. Under X with no window manager, mapping a window does not raise it, so the prompt probably stays under the page. Leaning on creation order cannot cover windows opened later, so I'll have frmDialog bring itself to front when it is first shown. Since order no longer matters, the handle creation can move into frmMain's constructor and still pin both forms to the UI thread.

The test should drive real input rather than set text directly, because only that exercises stacking. It opens the panel registered under "Reports"/"Mail" through PopupDlg.ShowPanel and captures the page via selta.OnDialog. It taps the centre of the first button in the page's "editor" control by screen coordinates, then taps A, B and ENTER on the keypad, and asserts the button reads "AB". For that it needs SequenceTests.Keypad to be internal. Afterwards it cancels the page and waits until the page is hidden, so later tests start clean.